The Setup tab has a "file to load" text box, but there is no button to browse for the file, so the path has to be typed in by hand. The code that opens a file dialog for this field already exists, but nothing on the form reaches it. Its result would also not work as is: it fills the box with the full file name including ".txt", while loading and archiving add ".txt" themselves. Users should be able to pick the file from a dialog next to the field, and the chosen file should then load and archive correctly.

There is a click handler that builds an OpenFileDialog and, on DialogResult.OK, writes openFileDialog1.FileName into textBoxFileToLoad. The designer code declares and places labelFileToLoad, textBoxFileToLoad and buttonLoadFile on tabPageSetup, but no control hooks up buttonFileToLoad_Click. So the browse feature is unreachable, and the only way to fill the field is typing. I am fixing the missing button and the value it writes at the same time, because the wiring alone would expose a second bug.

That second bug is the extension. Loading and archiving append ".txt" to whatever is in textBoxFileToLoad, so a dialog-chosen "x.txt" would become "x.txt.txt" and fail. I could remove the appending from the load and archive paths instead, but that would change how typed names behave and touch more code, which I still need to look at. Stripping the extension where the dialog result is stored keeps the text box in the form the rest of the code already expects. I use Path.ChangeExtension with null and add a comment saying why.

Edge cases: ChangeExtension only acts on the last path segment, so dots in directory names are safe. A file with no extension passes through unchanged. If the user picks a file with some other extension, that extension is dropped and ".txt" is added back, so a different file (or none) gets loaded. That is probably acceptable if the dialog's filter limits the choice to text files, but I should confirm the filter.

For the designer, I declare buttonFileToLoad as a field, create it in InitializeComponent, add it to tabPageSetup.Controls, place it at (582, 41) with size 75×23 and the text "...", and bind Click to buttonFileToLoad_Click. I give it TabIndex 6 and must check that this fits the other Setup controls and does not overlap the text box. A test should choose a ".txt" file through the button, check that the box shows the path without the extension, and check that Load File and archiving both resolve to the original file.